When a saved editor-panel layout is restored after the file it refers to has been deleted, restoring fails: it tries to move the caret in an editor that was never created. The panel should restore cleanly, with no error and no editor left open.

While the panel reads its XML settings, the "position" element is split on 'x'. If there are exactly three parts, the code calls elm.GoToLine with the first part and builds a Point from the other two. It never checks that elm exists. When the file is gone, opening its editor probably gives nothing, so elm is null and GoToLine throws. The whole restore then fails, even though losing a file is an ordinary case.

The smallest fix is to add an elm != null condition next to the existing length check, so the caret and scroll position are set only when there is an editor. Catching the exception would also hide real parse errors, which I don't want. Non-numeric parts still make int.Parse throw, as the comment says, so that behaviour stays the same. A test should save a layout, delete the file, restore the layout into a fresh EditorsPanel, and check that GetEditor returns null and nothing throws.